On tidal stairs, steps 1, 6, 11 and 16 should carry the same wave mark that appears on the sea banner. Right now the stair code gives the wave mark a callback that does not fit the chords it hands out, so the stair mark is wrong. The mark should appear in braid on each side's runner at half size, mirrored between sides, so the stairs match the banner.

Inside the per-step loop, the tidal branch calls WaveMark(Strip). WaveMark emits each chord as a start point, an end point and a width. The banner's callback now reads those points as u, v centred on 0. Strip's shape is for something else: a material, an x position, a width and a thickness, laid along the tread's depth. It cannot turn a chord into a placed piece. I will keep Strip as its own local helper for tread strips, since it is a useful shape. Alongside it I will add a separate local adapter, Stroke, and hand WaveMark that instead. Bending Strip to do both jobs would make it too vague.

Stroke scales the chord by one half. It centres the mark on the runner at cx and the tread's z, and raises it .02 above the tread top. It mirrors x by s and places a thin braid block whose length is the half-size chord. The block is turned by a yaw of atan2(s·dx, dy), so the mirrored side also turns the other way. A zero-length chord still gives a yaw of 0 and only leaves a degenerate block. A check should confirm that marked tidal steps carry braid pieces mirrored about each side's cx, that non-tidal steps keep their eight bars, and that the scale is half the banner's centred coordinates.